In CopyDirectory, the local variables have names like aa, aa1, aa11 and aa2 that say nothing about what they hold. That makes the recursive copy logic hard to follow and easy to break when someone edits it. Please give them names that describe their contents: the success flag, the target subdirectory path, the file name and the directory name. Behaviour must stay exactly the same. The same tidy-up is happening elsewhere in the codebase.

CopyDirectory walks the entries of the source directory and copies each one. For a file, it takes the part after the last backslash, joins it to desdir, and checks whether that target already exists. For a directory, it builds the target path the same way, writes that path to the console if it does not exist yet, and then calls itself on the source entry and the new path. A bool is set to true once the loop finishes, the catch block logs the error through logerror, and the method returns the bool. Apart from newfile, every piece of that state lives in aa, aa1, aa11 or aa2, so a reader has to trace each use to learn what it means.

I am only renaming. aa becomes copied, aa1 becomes newDir, aa11 becomes fileName, and aa2 becomes dirName. I considered using Path.GetFileName and Path.Combine instead of the manual LastIndexOf splitting, but that could change results for odd paths, such as trailing separators or forward slashes. I am also leaving the Console.WriteLine path alone even though it looks suspicious, because this pass must keep behaviour identical. The names are all locals and none of the new ones clash with existing names, so nothing outside the method needs to change. A check should confirm that a nested tree copies into the same target paths as before and that the return value is still true on success and false when an exception is caught.